The desktop code spells out fully qualified names such as Avalonia.Controls.Window, System.IO.File and Avalonia.Threading.Dispatcher, even where a short name would resolve. This makes the code noisy and uneven. Use short type names consistently, with no change in behavior.

In FleckChrome, Attach takes Avalonia.Controls.Window, Control and Button parameters written with full qualification. The WindowStateProperty check and ToggleMaximize also spell out Avalonia.Controls.Window. Yet the same file already uses WindowState unqualified, so the needed namespace is probably imported already, or comes in through a global using. The long prefixes add nothing. I'll shorten them to Window, Control and Button. The cleanup covers other files too: Dispatcher in ShellWindow, Random in FleckAssets, Task and ImageFormatException in HomeView, Environment and Action in the hotkeys class, and File in App.

The main risk is ambiguity. SixLabors.ImageSharp has its own Image type, and Avalonia has types whose names overlap with other libraries, so a short name could bind to the wrong type or fail to compile. For each file I still need to confirm that the using directives cover the short name and that it resolves to exactly one type. The build is the real check here, since behavior shouldn't change. Existing tests only need to keep passing. A new test would add little.